The characteristic member classes in the selector layer (for example CharacteristicLiteralMember) declare getPermaObject and retrievePermaObject as new virtual methods returning ICharacteristicMember. Callers that work through the base info-object member type therefore do not reach these versions. The members should act as real overrides of the base contract while still meeting the narrower characteristic-member interface.

At present CharacteristicLiteralMember has two public virtual methods, getPermaObject and retrievePermaObject, each returning ICharacteristicMember and both returning this. They sit beside the base class's methods instead of overriding them, so a call through the base reference never lands here. C# cannot override a method and also narrow its return type, so I make each method a public override returning IInfoObjectMember. I then meet the selector ICharacteristicMember interface with explicit implementations that cast the override's result back to ICharacteristicMember. I use fully qualified names because more than one ICharacteristicMember type is probably in scope. The cast always succeeds because the override returns this.

The sibling member classes and the query-view members (IQvCharacteristicMember getNode and getCharacteristic, IQvContext getSelector and the rest) need the same treatment, so all the pieces still compile together. A test should check that calling through the base type, through the interface and through the class all return the same instance.